When a friend's presence update arrives, the COPPA-compliance information cached for that friend is updated in memory only. Nothing outside the SDK learns of the change, so the game cannot keep what is known of a friend between runs. The game needs to be told whenever this cached information changes.

On a presence message for a friend, the handler sets PresenceStatus and IxlaRiaVersion on the friend. It then overwrites FriendsCachedInformation.InfoMap[personaId] with a new FriendCachedInformation built from message.IsCoppaCompliant, and dispatches the friend's own presence-updated signal and FriendPresenceUpdatedSignal. The cache write is silent. A listener on FriendPresenceUpdatedSignal receives only the FriendRecord, not the cached info, so the game has no clean way to save it.

I'll dispatch a dedicated signal through ixlaRiaInterface, carrying the persona id and the entry just stored in the map, right after the map write and before the presence signals. Putting the cached info into the presence payload would mix two concerns. The signal needs a singleton binding alongside the other signals. It fires on every presence update, even when IsCoppaCompliant is unchanged, so persisting it must be idempotent. A test should check that it dispatches with the same personaId and the same instance now held in InfoMap.